The shared query helpers only take a finished SQL string. Any screen that stores user-typed text or other values, such as location names, schedule exceptions or class dates, has to paste those values into the SQL itself. A name with an apostrophe then breaks the statement, and quoting rules differ between SQL Server, Access and ODBC. I want the existing data-set and non-query helpers to also accept values passed separately from the SQL, in order, and to work against all three database types. Separately, reading a single numeric result fails when the database returns it as something other than a 32-bit int. That read should work too.

Today the static helpers keep one connection per database type (_SQLConnection, _OleDbConnection, m_ODBCConnection), each created by MakeConnection. CSGlobals.DBMS chooses which one is used. GetDataSet(name, sql) and IssueNonQuery(sql) run whatever text they are given, so a caller has to build the SQL by concatenation, including any user-entered strings. There is also a separate problem further down. A scalar result is read with a direct (int) cast on ds.Tables[0].Rows[0][0]. That unboxing throws when the provider hands back an Int64 or a Decimal, and control then falls to the catch instead of producing the number. Convert.ToInt32 accepts any of those numeric types.

I'll add one private builder that every database type goes through. It picks the connection by DBMS, creates it if it is null, opens it if it is closed, and attaches one parameter per value. Callers write "?" as the placeholder because OleDb and ODBC are positional with "?". SqlClient needs named parameters, so for SQL Server only I rewrite each "?" in turn to @p0, @p1 and so on. Every parameter gets the matching @p name, and the positional providers should ignore it. Escaping quotes by hand per DBMS is the other option, and it is fragile. Another option is giving each form its own ODBC-only helper on CSDatabase.RetrieveConnection, but that ignores the SQL Server and Access paths the rest of this code supports.

Edge cases: a null value becomes DBNull.Value. The SQL Server rewrite splits on every "?", so a literal question mark inside a quoted string in the SQL would be turned into a parameter name as well. Callers must avoid that. If no connection can be made, the builder returns null and the helpers return null or -1, matching their failure values. For the data set, I pick the adapter from the concrete command type. I keep the existing habit of not showing an error when the data-set name is "test". The command is disposed in a finally block. The shared connection stays open, as it does now.

The new overloads add a params object[] after the existing parameters. A call with only the old arguments still binds to the existing method, because C# prefers the non-expanded form, so current callers are unaffected. The new forms for locations, schedule exceptions and class schedules currently carry private ODBC helpers of their own. They can probably move to these shared ones later, but that still needs a look.

A test should check that SQL with three "?" becomes @p0..@p2 under SQL Server and stays unchanged elsewhere. It should also check that a value containing an apostrophe inserts and reads back intact, that a null value stores as NULL, and that the scalar read returns the right count when the column comes back as Int64 or Decimal.